The HUD overlay script keeps the current overlay type in a field with an awkward, oddly capitalised name. The show/hide method also takes a parameter with exactly the same name. Inside that method it is easy to misread which one a check uses: the stored type or the requested one. This has already made the alert-queueing logic harder to follow. I'd like the field and parameter to use a clear, conventional name so the code reads naturally. The HUD must behave exactly as it does now for waiting, success, fail and alert overlays.

HUDUI stores the active overlay type in the private field hUDCategory. ToggleVisible takes a parameter with the same name. The queueing guard reads this.hUDCategory to ask whether an alert is already on screen. The later branches read the bare name, which resolves to the parameter. The enable handler reads the field to decide whether to turn off the event system, relying on ToggleVisible storing the type before calling SetActive. The logic is correct, but the identical, clumsily cased names make the field-versus-parameter distinction hard to see at a glance.

I'm renaming both to category, consistently, and changing no logic. I considered giving the parameter a distinct name so "this." isn't needed. But keeping the parameter and field names aligned matches the existing this-qualified assignment style, and the qualified guard already makes the field access explicit. The field is private and has no serialization attribute, so Unity probably doesn't persist it, and the rename shouldn't disturb scene or prefab data. Callers that pass the argument by name, with hUDCategory:, would stop compiling. I still need to search the project for named-argument uses. Positional calls are unaffected. I'm leaving the comments, the ordering of the store before SetActive, and the rest of the method body untouched.

Since this is meant to be behaviour-preserving, a test should pin down the existing behaviour. While an alert is active, another show request is queued rather than displayed, whatever its category. Success and fail overlays start the 1.2 s hide coroutine. Alerts set the content text. The event system is deactivated on enable for every category except alert. Running those checks before and after the rename should give identical results.